When RewardManager is enabled, it checks CG_MediationHandler.Instance for null twice in a row: once before requesting a rewarded video and again before subscribing to the ad events. This is redundant and harder to read. I want a single null guard to cover both steps, with the same behaviour as today.

In OnEnable, the code first calls RequestRewardBasedVideo on CG_MediationHandler.Instance if the instance is not null. It then repeats the same null check and opens a block that subscribes RewardedVideoAdResultComplete, RewardedVideoAdResultIncomplete and RewardedVideoAdAvailable to the rewardBasedVideo events OnAdRewarded, OnAdClosed and OnAdLoaded. Only the request call runs between the two checks, so both give the same result unless that call changes Instance. The second check adds nothing.

I'll move the request call to the start of the existing braced block and drop the first guard, so one condition covers both steps. The request still runs before the handlers are attached, so the order stays the same. When the instance is null, neither the request nor the subscriptions run, which is also what happens now. The unsubscription logic elsewhere, probably in OnDisable, doesn't need to change. A test should confirm that with no mediation instance OnEnable does nothing and does not throw, and that with an instance it requests a video once and attaches each handler once.